Customer names and tickler messages in the service center grids are written into the cells as raw markup. Text containing characters like <, > or & is interpreted by the browser instead of shown literally. These values should always appear exactly as the customer entered them.

Two RowDataBound paths assign user-supplied strings straight to a cell's Text property. One deserializes ExtendedCustData with JavaScriptSerializer and puts TicklerMessage into Cells[2]. The other builds "first last" from the FirstName and LastName grid values and puts it into Cells[0]. In a GridView, setting Cell.Text emits the string verbatim into the page, so any angle brackets or ampersands become markup.

I'll wrap both assignments in HttpUtility.HtmlEncode right where the text is set. That leaves the stored data and the deserialization untouched, and encodes only at output. For the name, I encode the whole formatted string, which covers both parts and leaves the space alone. A null TicklerMessage should probably come back as null or empty from HtmlEncode without throwing, but that still needs a check. Other places in this file that set Cell.Text from data probably deserve the same look. A test should bind a row whose name or message contains "<b>&" and assert that the cell text is the encoded form.